The curtain settings form in the DeviceCurtain area of the user centre does not build. It refers to localized strings in a form the project does not use. It asks for horizontal centring with a gravity value the UI library probably does not have. It also imports two namespaces that probably do not resolve. Because of this, the form that sets a roller shade's running direction, its up and down limits and its motor reset cannot be opened. The form should compile against the project's usual conventions and look and behave exactly as it is meant to today.

The form's own logic is sound. `ShowForm` stores the roller shade and sets the title. It then builds a direction row that opens a two-item picker, where index 0 is normal running and index 1 is reversed. It also builds a limit row that expands into an up panel and a down panel, each with a round icon, an OK label with an orange underline, and a confirm prompt that sends -1, -1 to store the current position. A motor-reset row and a reply-timeout message complete it. None of that needs to change. The trouble is only in how the file names things from outside itself.

Every localized string is written as `R.SomeName`, for example `R.EditorCurtainContralBtnValue`, `R.ButtonOk` and `R.DirectionPositive`. Elsewhere in the project these ids are reached through `R.MyInternationalizationString`. The member forms do this, using `R.MyInternationalizationString.uMemberInformation` and `uConfirmAdd`. So the bare `R.X` references probably do not resolve. The layout code also sets `Gravity.HCenter` on the circular icon backgrounds and the underline views. The rest of the codebase centres with `Gravity.CenterHorizontal`, which is very likely the real enum member. Finally, the file opens with `using ComponentModel;` and `using UserCenter;`. These are compilation-unit-level imports, so they are looked up from the global namespace, not relative to `Shared.Phone.UserCenter`, and they probably point at nothing.

I could make `R.X` work by adding an alias or a `using static` for the string class, or by adding forwarding members to `R`. That would be a local workaround that makes this file read differently from its siblings and could hide clashes between names. The device information form needs the same repair, so the consistent fix is to fully qualify every id as `R.MyInternationalizationString.X`. There is no equivalent shortcut for `HCenter`, because I cannot add a member to the library's enum, so I replace it with `CenterHorizontal`. I drop the two unused imports instead of guessing what they were meant to bring in. Whatever the file still needs from `Shared`, `Shared.Common`, `Shared.Phone`, `Shared.Phone.TemplateData`, `Shared.Phone.UserCenter.Device` and `ZigBee.Device` stays imported.

This must stay a pure naming change. The direction label keeps choosing `DirectionPositive` when `curtainData.Direction` is false and `DirectionCounter` otherwise. The picker list keeps the same order so the index mapping holds. The literal `Language.StringByID(15806)` used as the picker title is already a plain number and should be left alone. The `{0}` line-break substitution in the reset prompt and the `CombineGatewayTimeOutMsg` call keep their current arguments. The up and down panels are near duplicates, so I have to fix both copies of every `HCenter` and every `ButtonOk`. Missing one would leave a single remaining compile error.

Beyond this file, any other file that still uses bare `R.` ids, `Gravity.HCenter` or those two imports will fail the same way, so a project-wide search is worthwhile. I also need to confirm that each id I qualify, such as `EditorCornSettingLimiteElectricalMachineryState` or `PhoneDeviceCurtainSettionInfoTimeOut`, actually exists under `MyInternationalizationString` with that exact spelling.

The first check is that the project builds. After that, opening the form on a roller shade should show the correct title, captions and picker texts. The direction label should match the stored direction. The circular icon backgrounds and the OK and down underlines should sit horizontally centred in both limit panels. The confirm and reset prompts should show the expected localized text.